The region drawing code leaks GDI+ objects. Each redraw creates a new brush and pen and a fresh fill region, and none of them is ever released. Handle counts grow while the view redraws, which can end in drawing failures. These resources should be freed each time.

Right now this draw method builds the color Color.FromArgb(50, 0, 0, 200) and assigns a new SolidBrush to b_rg and a new Pen to p_rg on every call. The objects they held before are simply overwritten. It also passes rg.data_to_draw_region() straight into FillRegion, so the Region it returns is never disposed either. Each of these holds an unmanaged handle that waits on the finalizer, and repeated redraws pile them up.

I keep b_rg and p_rg as fields, because the outline code after the fill probably draws with p_rg. So I don't switch to local using blocks. Instead I dispose the previous instances, after null checks for the first call, just before replacing them. The fill Region is used only once, so it goes in a using block. The sibling draw method that takes its color from rg.COLOR and the other drawing classes need the same treatment. A test should redraw many times and check that the handle count stays flat and the output is unchanged.